When the same employee has several absence rows for the same reference year and period, the accumulated duration is meant to stop at 30 days. Today rows that share the year but not the period, or the period but not the year, are merged into one running total. Also, once the cap is hit, later rows are not trimmed correctly. The result is wrong durations for those absences.

The loop keeps a running tuple `currFuncAndYear` of employee, reference year, reference period and accumulated duration. A row should restart the total when any of the three keys changes. The current condition joins the year and period comparisons with `&&`, so a restart happens only when both differ. A row whose year matches but whose period changed, or the reverse, falls into the accumulate branch and adds to the wrong total. Changing that to `||` makes the branch mean "employee, year or period differ". With that, the accumulate branch runs only when all three keys match the previous row, and I will update its comment to say so.

The second problem is in the cap. When the sum passes 30, `proc.Duracao` is cut by the excess, but the tuple keeps the over-30 sum. The next row's excess is then measured against that inflated total, so it is cut by too much. For example, 22 + 12 + 5 should trim the third row to 0, but instead it is cut to -4. After trimming I will store exactly 30.0 as the accumulated value. A test should cover three rows that pass the cap, and rows that share the year but differ in period. It should also check that a total at or below 30 is left alone.